The sheet-number field (uctlSheetNo) on our sheet-entry forms is still built from the FOOD client's own UCTextLine control. Meanwhile, other fields on the same forms, such as the date pickers, already use the shared Renbenor client controls. The sheet-number field should use the shared Renbenor UCTextLine on every form, so the forms are consistent and the old FOOD copy is no longer relied on there.

Today this form declares uctlSheetNo as EVMETOR.FOOD.Client.UControls.UCTextLine and creates it that way in InitializeComponent. The date controls on sibling forms, such as ucdtValidDate and ucJKTime, already come from EVMETOR.Renbenor.Client.UControls. So the sheet-number field is still tied to the FOOD-specific copy, like several other controls here such as ucBranchNO and uctvOperDate. The same pattern repeats across many module forms.

I use the fully qualified EVMETOR.Renbenor.Client.UControls.UCTextLine in both the field declaration and the constructor call. I don't add a using directive because several of these files already import the FOOD UControls namespace, and a bare UCTextLine could then be ambiguous. Declaration and instantiation must change together, or the assignment won't compile. Some files use the short form UControls.UCTextLine, which would silently keep the old type, so each of those needs the same edit.

I still need to check that the Renbenor control exposes the members the forms set on uctlSheetNo, such as text, read-only state and events. The project must also reference that assembly. A test should open each changed form and confirm the sheet number still shows and behaves as before.